The tendering business-transaction code in the BL template no longer builds cleanly. Alias directives are duplicated, and in the document-copy path the unqualified CurrentContext passed to CUDDocumentRequestMessage does not reliably resolve to the business-transaction context. The code should compile and send the right context to the documents service.

This method opens a DocumentsServiceClient against the CommunityDocumentsEndpointURL endpoint and builds a CUDDocumentRequestMessage from a bare CurrentContext. The file imports several helper namespaces, probably including `using static` sentence classes. So the simple name CurrentContext is probably ambiguous here, or it binds to something other than the context held by Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. I will qualify it fully with that type. That is the smallest change that makes the intent plain. Renaming or dropping a static import would be wider and could break the message lookups that rely on it. Whether the enclosing class itself exposes a CurrentContext still needs a look.

The same clean-up also covers the sibling tendering files. Some declare the TenderingMessages alias twice, which is a compile error. Others declare it next to a `using static` of the same sentences class. In each case I keep at most one alias. The test is that the solution builds, and that the document-creation request carries the business-transaction context that the documents service receives.